Starting a level currently goes straight into a scene load, and the player sees nothing useful while it loads. We want a proper loading screen, with its settings and tips editable in the inspector, shown from the moment a level is chosen until the level is up. The same update also needs to feed install and event statistics to Facebook once Facebook is ready. It should also give the ad system its remaining placements: when the app launches, when it resumes from the background, and when the tutorial starts. This matters for first impressions, for attribution and for ad revenue.

Right now `StartGameLevel` clears the menu, records `m_currentLevelPrefab`, sets `m_loading = Loading.Level` and calls `Application.LoadLevel` with either the generated level's scene or the prefab name. Nothing is drawn over that transition. The handler that later switches on the loading state, then clears `m_menuParams` and calls `CollectGarbage`, is probably the level-loaded callback. It marks the end of loading, so it is where an overlay should be torn down. Statistics go through `Stat_SendCheckedInstall` and the stat systems registered with `Stat_AddSystem`, but Facebook isn't one of them. The ad manager is only initialised, paused and resumed, and no placements are requested.

For the loading screen I'll keep a static `Loading_Level` in App. It is created in `StartGameLevel` just before `Application.LoadLevel`, driven from the same per-frame update as everything else, and destroyed in the load-complete handler after the switch. Its parameters come from a resource prefab, "Common/LevelLoading", which carries an inspector component holding `Loading_Level.InspectorParams`. Designers can then tune it without code changes, matching how the menu prefab is loaded by path. I'll put the object in App instead of a scene object because a scene object would be wiped by `Application.LoadLevel` itself. I pass the level prefab into `Init` so the screen can show level-specific content. If the resource is missing, I pass null params rather than fail. `Loading_Level.Init` still needs a look to confirm it copes with that. I only create the screen when none exists, so a second `StartGameLevel` before the first load finishes doesn't leak a screen. The in-place restart that calls `m_currentLevel.Restart()` doesn't go through `StartGameLevel`, so it gets no loading screen. That is probably fine, since no scene load happens there.

Facebook initialisation is asynchronous and is advanced by `Facebook.ManualUpdate()`, so I can't register the stat system in `Startup`. Instead, each update after `ManualUpdate`, I check `Facebook.initialized` and, if the stat system hasn't been made yet, create `pellavel.stat.Facebook`, call `Init`, and hand it to `Stat_AddSystem`. The null check keeps it to exactly one registration. The cost after that is a single comparison per frame.

The ad hooks are small. `LoadAppLaunch` goes right after `AdManager.Init()` in startup, before the main menu loads. `ShowAppResume` runs in `OnApplicationPause` only when `pause` is false, after the ad manager has had its own `OnPause` call, so it sees itself as resumed. `LoadTutorialStart` is requested in the tutorial entry only after the missing-level check passes, so an absent tutorial doesn't trigger an ad request.

A test should check several things. The loading screen exists from `StartGameLevel` until the level-loaded handler runs, is gone afterwards, and is not duplicated by repeated starts. A missing loading resource still lets the level load. The Facebook stat system is added exactly once, and only after initialisation. `ShowAppResume` fires on resume but never on pause. The tutorial ad is requested only when a tutorial level is found.